The gameplay scripts are noisy to read. Random calls are spelled out in full as UnityEngine.Random.Range in some places and as plain Random.Range in others, and several files use vague names or redundant casts. In the pearl and diamond point script this makes the spawn and threshold logic harder to follow than it needs to be. I want these scripts tidied into one consistent, readable style with no change to gameplay: the same score thresholds, the same spawn offsets and the same random ranges.

In the point script, Start adds a random 10 to 14 to minShowPearlScore and a random 20 to 24 to minShowShieldScore, because the int overload of Range excludes its upper bound. Update raises the pearl threshold by another 10 to 14 before calling OnShowPearl. GetRandomPos and OnTriggerEnter2D jitter positions by rubyPos, diamondXPos and diamondYPos. Every one of these calls is written as UnityEngine.Random.Range, while other scripts such as Blink already use the short Random.Range. Ball also spells it in full when it resets the spike's shield threshold.

I plan to shorten every call to Random.Range. The behaviour must not change, so the arguments stay exactly as they are. The int calls keep their integer literals, and the positional calls keep their fields, so the same overloads are chosen. The main risk is name resolution. If the file imports System, Random becomes ambiguous with System.Random and the code will not compile. So I need to check the using directives and probably drop any System import that nothing else relies on, rather than keep the long form.

The same pass covers the neighbouring scripts. In Ball, getSelectedBallId becomes selectedBallId and selectBall becomes selectedBall, and the redundant "as GameObject" after Instantiate goes. In Blink, rands becomes startDelays and scoreInterval becomes hitsPerBar. In Actions, aValue becomes targetAlpha and aTime becomes duration. I will update the comments that name these too. A test should confirm that the pearl threshold still grows by 10 to 14 per step and the shield by 20 to 24, and that diamond repositioning still mirrors lastPosition with the same jitter bounds.